When Convert to Skin works through a page whose Page directive already names a different theme, the page ends up with two Theme attributes and no longer compiles. The page should instead switch to the skin's theme, replacing the existing Theme value. A directive that already names the skin's theme should be left as it is.

Right now the loop over the directive's attributes sets `found` only when both the name and the value match `themeAttr`. When the directive has a Theme attribute with some other value, `found` stays false. The code after `if (found) continue;` then adds the skin's Theme attribute next to the old one, and a second Theme attribute will not compile. I want to match on the name alone. When the value differs, I replace the old attribute's range with `text`, so the page moves to the skin's theme.

`InsertInPage` only takes a `SourcePoint` today. Rather than delete the old attribute and then insert at a point in two separate steps, I'll add an overload that takes a `SourceRange`. A point is then just an empty range, so the existing overload forwards to it. In the file-change path, `FileChange` takes the range. In the open-document path, I delete the range, insert at its start, and format the result.

I assume `text` is the full `Theme="..."` attribute, so swapping out the whole attribute range is correct, but I should check that. A test should cover three cases: a page whose directive has a different theme ends up with exactly one Theme attribute holding the skin's value, a page that already has the matching theme is left unchanged, and a page with no Theme attribute still gets one inserted. Both the open-document path and the closed-file path need checking.